The shared helper class in wifiProtSL.Misc has collected small bits of clutter that make it harder to read and maintain. It imports its own namespace. It copies a string it has just trimmed and lower-cased. It keeps a pointless alias of the URL parameter. It has a misspelled method name, a stray double semicolon, and a completion handler whose name does not match the event it handles. It also detects the application-start event by comparing against a string built at runtime. I want this tidied up so names match their roles, with no change to what users see or to what gets logged.

Utils is a grab bag of static helpers, and most of what I want to fix is noise. The file has a using for wifiProtSL.Misc even though the class is declared inside that namespace. IconExists calls string.Copy on the result of Trim().ToLower(). That result is already a new string, and nothing mutates strings here, so the copy adds nothing. openNormalPage assigns website to a local called paremterizedUrl, which is misspelled and never changed. It then uses that alias in the log line, the quoted shell.Run call and the iexplore.exe fallback. I can use website directly in all three places, and the command strings stay character-for-character the same.

The naming issues come next. GetcomparisonTable breaks the PascalCase used by methods such as IconExists. It is private and its only caller is openBuyPage, so renaming it to GetComparisonTable means changing just that one call. The handler attached to logError2Completed is called logError_logErrorCompleted, which points to a logError event rather than logError2. I'll rename it to logError_logError2Completed and update the subscription. Because the handler is private and only wired up in that one spot, nothing outside the class needs to change. The two thread-starting helpers name their local threadTest, which sounds like test scaffolding. Calling it thread is clearer. I'll also strip the whitespace from the whitespace-only line in the first helper, leaving it blank, and remove the extra semicolon in the directory check.

The one edit with more than cosmetic weight is the application-start check in the user-log path. It currently compares eventName to UserLogEvent.ApplicationStart.ToString(). Meanwhile Logger tests messages with StartsWith("applicationStart"), a literal with a lower-case first letter. An enum member called ApplicationStart would ToString as "ApplicationStart", so these two checks may not agree on case. I still need to confirm what eventName actually looks like at runtime. I want both sites to compare against UserLogEvent.ApplicationStart directly, which only compiles if ApplicationStart is a string value. That change belongs in the UserLogEvent definition, and it needs a look. The value it carries has to match the event names callers really pass in. Otherwise the MAC-address branch here, or the version and unique-ID suffix in Logger, stops firing.

I considered leaving the ToString call and only fixing the Logger literal. That would keep two separate spellings of the same name that can drift apart again. Sharing one value across both files means there is only a single place to get the spelling right. The other cleanups in this batch are similar and stay behaviour-neutral: a redundant cast before Split, a ternary that collapses to retVal != 0, extra parentheses around GetType(), clearer index names in the path parser, and the "Methof" typo in two doc comments.

Edge cases are few. For IconExists, I need to confirm the path passed to PathUnquoteSpaces is still lower-cased and trimmed, since the comment says later lookups rely on that. A null IconPath still throws at Trim, just as before. In openNormalPage, retVal, the fallback trigger and both exception handlers stay the same. Only the variable feeding them changes.

For tests, I'd pin down that openNormalPage logs and runs exactly the quoted URL, and that the fallback receives the same URL. IconExists should give the same answer for mixed-case and padded paths. openBuyPage should still get the same comparison-table value for each AppVersionType. An application-start user event should still write the MAC address into the local log, and Logger should still append version, unique ID and OS version for it. Other events must get neither.